Teams alerts break whenever the title, description or link contains a double quote or a backslash, for example an error message with quoted text or a Windows file path. The request body then isn't valid JSON, so the alert is lost. Alerts should arrive intact, with those characters preserved exactly as written.

The sending method builds the JSON payload by hand, concatenating title, description and the optional link straight into string literals. The only cleanup is that line breaks are stripped from the description, because raw newlines aren't valid inside a JSON string. A quote ends the value early, and a backslash starts a bogus escape sequence, so the receiver can't parse the body. The fix is to escape each value before concatenating. HttpUtility.JavaScriptStringEncode from System.Web handles quotes, backslashes and control characters. That keeps the existing hand-built shape, including the "-" placeholder for empty values and the conditional Link field, rather than reworking it around a serializer object. I'll leave the newline stripping in place. Encoding would now make newlines legal, but removing it would change how descriptions look. I'll update the comments so they stop describing the escaping gap.

The link needs the same treatment as title and description. A test should start a local HttpListener and invoke the non-public ZoomSendMessage via reflection. It should pass a title with quotes and a description with backslashes, then parse the captured body and assert both values come back exactly as sent.